Under Mono, the small "Clock" window that appears when the timesheet clock starts does not open at its designed client size of 240×62. Its content area comes out different from the layout, so the labels and Stop button do not fit as intended. It should open at the designed size on Mono as it does on .NET.

In the designer code for frmMinimize, ClientSize is assigned first, before the controls are added and before ControlBox, the border style and Text are set. On .NET that order does not matter. Mono, though, probably works out the outer window size from the caption and border in effect at that moment. Setting ControlBox, the border and Text afterwards changes the non-client area, and the stored client size drifts away from 240×62.

The smallest fix is to move the ClientSize assignment so it follows ControlBox, the border style and Text, just before TopMost and ResumeLayout. Then the size is computed against the final caption. I would rather do this than resize the form in code at run time, because it leaves the designer file as the only place that holds the size. I will add a comment saying why the order matters, so nobody moves the line back. An existing test that starts the clock and opens frmMinimize should also assert that its ClientSize equals 240×62.